The employee service no longer builds against the reworked seat-candidate model. The diagnostic that counts rest tiles next to furniture still uses the old tile member and an old namespace import. It needs to build again and still report unique adjacent rest tiles.

The diagnostic in EmployeeService takes every piece of furniture and runs GetFurnitureAdjacentSeatCandidates on it. It then projects each candidate to its TilePoint, applies Distinct, and counts the result. The comment says the figure is meant to be unique rest tiles, not candidates per item. The seat candidate now exposes its position as Tile, so the projection has to read that member. The file also imports the GameContent namespace, which it probably no longer needs. I will drop that import rather than keep a dangling using, but I still need to confirm that nothing else in this partial class relies on it.

I am keeping the Distinct-then-Count shape rather than counting candidates directly, because the comment says the figure is unique tiles. That shape only stays correct if Tile has value equality, such as a Point or Vector2 struct. I need to check its type before trusting the count. The other parts of the partial class may also read TilePoint and need the same rename. A test should place two pieces of furniture that share an adjacent seat tile and check that the shared tile is counted once.